The tests for the wv0474h personalized contract page build contract 8 as a personalized closed contract by hours, with 20 hours of service 100. But wv0453c opens wv0474i for that kind of contract, and opens wv0474h only for the others. So the tests check the wrong case. They also assume a point decimal in the total. And the page itself seems to suppress its own output on ordinary (non-AJAX) requests, so a normal visit shows nothing.

I want wv0474h to render on a normal visit. I also want the tests to use a contract this page really receives, checking its program selection, admissions, due dates and validations.

In wv0474h, RenderWorkArea calls disableOutput() when the request is not an AJAX request. That is backwards. A plain GET, which is how wv0453c sends the user here, writes no work area at all. An AJAX round-trip, where the page should send only the response data, is the case that renders the markup. I flip the condition so that output is disabled only when context.isAjaxRequest() is true. Other generated pages probably follow the same pattern, but that still needs a look before I treat this as the norm.

The test fixture is the bigger problem. In Setup, contract 8 is an AdmPer row with AdmPerTip 2, AdmPerHor 20 and AdmPerSer 100. That is the personalized closed contract by hours, and 442's wv0453c opens wv0474i for it, not this page. Tests built on that row exercise vHORAS and a service on a page that should never see such a contract. I change the row to AdmPerTip 1 with AdmPerPac 'ING01' and no hours or service columns. I also rewrite the doc comment so the next reader knows why the fixture looks this way.

With that contract, the load test should no longer expect vHORAS to be 20. It should expect the program combo to arrive with ING01 selected, written as the option for INGLES EMPRESARIAL. The person name check stays as it is. vINSCRITOS becomes 1, since the fixture's admissions count one for contract 8 and that one has no quotation. The corporate contract 7 total of 1200 + 800 + 500 is formatted with a comma as the decimal separator, so the expected vVTOTAL is "2500,00", not "2500.00". The check that an altered link gets a 403 stays unchanged.

The save test keeps its route through EVCUOTAS.CLICK with vCUOTAS set to 4, and it still expects vFECHA4 to be the 28th of May. Instead of changing the hours, it posts vPACCODPAC as FRA01 with the 'GRABAR' event. It then asserts the 302 back to /wv0453c.aspx?caller, and reads AdmPerPac, AdmPerCuo, AdmPerUsu and AdmPerFc4 back as "FRA01|4|ADMON|" plus the date. I rename the test so it says the due dates are saved too, since AdmPerFc4 is part of what it pins down.

In the validation test, the billing-date message stays the same. The "Debe seleccionar uno o mas programas…" message should now come from posting an empty vPACCODPAC rather than zero hours. That is the real way to reach it for a contract by program. The closing row check becomes "ING01|3|", which shows that none of the refused posts changed the program, the instalments or the user.

The old 403 check for a changed vCLIENTE was written together with a vHORAS value of 40. It is tied to the hours scenario, so I drop it from this test rather than carry it over unchanged. Whether this page checks vCLIENTE, and where that should be tested, still needs a look, so that coverage should not be lost. All the new assertions depend on the page rendering on a plain GET, so the RenderWorkArea fix and the fixture change have to land together.